The test suite computes the frame checksum in two places. The test class DeviceCommandTests has its own private helper, and the shared Frames test helper does the same sum inline when it builds reply frames. If the two drift apart, tests could pass against a wrong checksum. I want one checksum routine that every test uses to verify and build frames.

Today DeviceCommandTests has a static Check(byte[] frame, int length). It sums the first length bytes and returns the two's-complement low byte. Frames.Reply computes the same value inline with frame.Sum over a List<byte>. The tests use Check to verify the trailing byte of the time-sync frame, which is 9 bytes long. They also use it to fill byte 9 of the expected add-card frame. Nothing ties the two implementations together, so a fix in one would silently leave the other behind.

I'll expose a public Check on Frames that takes IEnumerable<byte>. Reply will use it for the frame it builds, and the test class will call it with a range slice, time[..8] and add[..9], instead of passing a length. Taking IEnumerable instead of the array-plus-length form means both the List in Reply and the array slices in the tests work without conversion. A slice also makes the covered bytes explicit at the call site. The arithmetic stays the same, a negated sum masked to 0xFF, so the expected bytes and all existing assertions should hold unchanged. The old private helper then has no callers and can go.